The discovery tests are supposed to be isolated from the machine they run on, but settings files can still end up in the real user's config folder under their home directory. Running the test suite should never touch a developer's or build agent's personal settings. Every settings file written during a test run needs to land in a throwaway location that belongs to that run.

Right now the DiscoveryTests instance constructor points XDG_CONFIG_HOME at a config folder under the per-test m_dir, next to IOCONFIG_STORE, IOCONFIG_STATE and IOCONFIG_SEED. Settings can still reach the home folder, so the settings location is probably resolved once per process and cached, or read before the instance constructor assigns the variable. If that happens, a per-instance value either comes too late or only the first test's folder is ever used. I should confirm where the settings path is resolved.

My fix is to set XDG_CONFIG_HOME once, in a static constructor, pointing to a temp folder with a fresh Guid. The runtime runs that before any instance of the class is created, so the value is in place before any test in this class runs. The per-instance line goes away because resetting the variable for each test would not help if the path is cached. The store, state and seed variables stay per-instance; I am not changing them. One shared folder means tests in a run share settings, and nothing shown deletes it afterwards. Other test classes that read settings before this class loads are not covered and still need a look. A useful test is to run the class and confirm that the user's config folder gets no new settings files.